The factory-loading method in the plugin interface is hard to read. Its parameter is called `name` even though it is a file path, and its locals are `str` and `str2`. That hides how a plugin file maps to the namespace of its factory class. Rename them so the code says what it does, with no change in behaviour.

CreateFactory takes a path, loads the assembly with Assembly.LoadFrom, and finds the types derived from IPluginFactory. For each one it takes the file's name, cuts it at the first dot, and looks up a type under that prefix as its namespace. The doc comment calls that prefix the file's id. The code hides this: the parameter is `name` though it holds a file path, and the prefix sits in `str2`. I'll rename the parameter to `file`, the file-name local to `fileName`, and the prefix to `id`, so the names match the comment's wording.

This is purely a rename. The logic stays the same: LoadFrom, IndexOf("."), the type lookup, and last-match-wins. One quirk stays too. A file name with no dot makes IndexOf return -1, and Substring then throws. That is out of scope here. The parameter is private and local, so callers that pass the argument by position need no change. Named-argument callers, if any, probably still need a check. No new test is needed, though the existing plugin-loading tests should still pass.